Devices in the model have no place on the floor plan, and they cannot persist themselves to their project file. Nothing exposes their domain's id for views. Links that contain the device directly as a member are not reported as its links either, because only members that are functions of the device are matched. I want devices to carry a plan position, save themselves, and report all of their links.

Today AbstractDevice has a Domain and a Functions list. GetFunctions is not virtual, so bus devices cannot widen what they return. GetLinks walks the installation through a private Flatten that concatenates each domain with its children. It keeps the links where some member's Function has this device as its Device. A device that itself acts as a function, such as a load implementing IFunction, is never matched as a direct member, so its own links are missed. I want to add X and Y for the floor-plan position set by the designer. I also want a JsonIgnore'd DomainId that returns 0 when there is no domain, and a Save that finds the root Installation and saves it. Save does nothing when the device is detached.

Domain now has its own static Flatten, which LinkDesigner and BusDevice use. The private helper should delegate to it rather than keep a second traversal. GetFunctions becomes virtual so subclasses can override it. Tests should pin two cases: a device that is itself a link member appears in GetLinks, and Save on a device without a domain does not throw.